When a zip-based i18n resource bundle is asked for a resource path it does not contain, it misbehaves: it may try to build and load an entry that does not exist, and the raw loader may never call back at all. Requests for missing paths should fail cleanly and always tell the caller.

Today, once _meteInfo is set, the resource lookup goes ahead and creates an II18NRes from I18NResFactory for any path, even if _dicResEntryPaths has no entry for it. That probably leads to a load attempt against a path that cannot be resolved. In GetRawResource, the code checks ContainsResource(path) and then indexes _dicResEntryPaths[path]. I'm not sure ContainsResource covers exactly the same keys as that dictionary, so the indexer could throw. And when the check fails, onComplete is never invoked, so any caller waiting on the callback hangs.

I'll gate resource creation on _dicResEntryPaths.ContainsKey(resPath). In GetRawResource I'll use TryGetValue, so the check and the lookup hit the same dictionary in one step, and add an else branch that calls onComplete(false, ...) with the path. A test should request an unknown path and assert two things: the callback fires with success false, and no resource object is created.